The GST return export fails outright when any voucher's ledger has no state or a state missing from States. The whole export aborts instead of leaving that voucher's state name and code blank. The taxed outward sales section also counts credit notes issued to regular-registered parties, which distorts its totals. In both HSN sheets, outward and inward, the last summary row is dropped. When the outward HSN sheet has no groups, it breaks instead of simply staying empty. The export should complete in all these cases and report correct figures.

Right now each voucher's state is resolved with `states.Where(...).FirstOrDefault().Name` and then `.GSTCode`. If the `StateId` is null or matches no row in States, `FirstOrDefault` returns null, reading a property on it throws, and the whole export fails because of one ledger. I want that voucher to keep its default name and code and the export to go on. Replacing the null with an empty `Models.State` through `??` does that with little disruption. I leave the lookup in two separate expressions, so the later code that reads `StateName` and `StateCode` sees the same shape of data as before.

The taxed outward section selects Sale, Credit Note and GST Outward lines where `Gst != 0` and the party is Regular Registration or Composition Dealer. Credit notes are already negated earlier, so they net against sales. But credit notes to regular-registered parties probably belong in their own credit/debit note reporting and should not be netted into this total. I narrow the condition only for Credit Note, to require `RegStatus != "Regular Registration"`. Inside this filter that leaves credit notes for composition dealers only. Sales and GST Outward lines stay as they are. Excluding credit notes from the section entirely would change composition-dealer figures, and that isn't what I want.

The HSN sheets write `data` into a range that starts at cell (6, 2) and ends at (`hsnItems.Count + 4`, 13). That covers `Count - 1` rows for an array with `Count` rows, so with three groups only rows 6 to 7 get filled and the last row is lost. The correct end row is `Count + 5`. The inward block computes its range the same way, so it needs the same end-row fix, or it would keep dropping its last row. In the outward block, zero groups leave the end row above the start row. I guard the assignment with `hsnItems.Count > 0`, so nothing is written and the sheet stays empty.

Tests should check several things. A voucher whose ledger state is null or unknown should export with an empty state name and code, and the export should not throw. A credit note to a Regular Registration party should no longer reduce the taxed outward total, while one to a Composition Dealer still should. Three HSN groups should fill rows 6 through 8 in columns 2 to 13 on both the outward and inward sheets. An outward HSN set with no groups should leave the sheet untouched and the export should finish.